The flight duration of reward items in AnimationSpawnItemUI is a public field, so anyone can change it in the Inspector or from other scripts. The duration should be fixed in code, since it governs when pooled items return to the pool. Other callers should not be able to change it.

Right now AnimationSpawnItemUI has a public float flyTime set to 1. BackToPool waits that many seconds and then deactivates the item, which hands it back to the pool. Because the field is public and serialized, a scene value or another script can change it. That quietly changes how long items stay active and how soon they can be reused. The class summary also refers to flyTime as if it were a fixed property of the behaviour. I want a single value of 1 second that cannot drift per scene. So I'm making it a private const, FlyTime, and updating the WaitForSeconds call and the summary comment to match.

I'm choosing a const over keeping a field and adding [HideInInspector] or a private serialized field, because nothing should tune this. A side effect: any serialized flyTime override in scenes or prefabs gets ignored from now on. Other scripts that read or wrote AnimationSpawnItemUI.Instance.flyTime will stop compiling, so I need to search for those uses and update them. A test could check that a spawned item is active before 1 second and inactive after.